Several comments in the main window's code-behind describe the code wrongly or in confusing ways. One names the always-editable LED sliders' locks by unclear numbers instead of their toggles. One describes who writes the free-mode command value incorrectly. One claims the speed text box handler can trust its input. Others only restate ordering that does not matter. Anyone changing free mode, the locks or the speed input could be misled. The comments should describe what the code actually does, and the ones that add nothing should go. Behaviour must stay the same.

The code itself is fine here. The problem is the comments around it. In the lock setup, sliders 18 to 20 are forced to IsEnabled = true and ignore Lockers. The comment calls their locks "65..67", which matches nothing a reader can find. The toggles are named Lock18 to Lock20, and LockChecked parses that "Lock<number>" name, so I will name them that way. In the free-mode loop, the comment says FreeCmd is written by this thread and asks any other writer to stick to the listed values. The field's documentation elsewhere is being corrected at the same time: 1 sends enter, 2 asks for the pose and moves to 4, 4 waits for the read-back, 3 sends exit. The accurate split is that the UI thread sets 1 to 3, this loop sets 4 or -1, and any other value only idles. I will say exactly that.

The SpeedLevelChanged summary claims TextChanged can assume the text is digits or empty. That is wrong, because paste is not filtered, and the handler below already checks the text and falls back to "0". The honest statement is that paste gets through, so SpeedTextChanged still checks the text. A comment inviting someone to drop that check would be dangerous, so this one matters most.

Some comments just get smaller fixes. The offsets comment calls 18..23 "sliders with no model handler here". It is clearer to say those channels do not move the 3D model. Two comments I will delete instead of rewording. One says Head sets Is_To_Write after the label update but the order makes no difference. The other says the SpeedSlider null check comes after earlier uses of SpeedSlider. Neither helps a reader act on the code. The second points at something odd, but rewording it would not change the code, so I am leaving that code alone in this pass.

The same comment cleanup runs through the neighbouring files: lock indexing, LED slider maxima, joint reset order and the FreeCmd field docs. These comments need to agree with each other. No logic changes, so there is nothing new for a test to pin down. A build confirming that only comments moved is enough. If the speed input ever gets tests, they should cover pasted non-digit text.